On a US machine whose Windows display language is not English, imported QuickBooks transaction dates come out day-first instead of month-first. Date format should depend on the region itself, not on the language the region's name is shown in, so US users get MM/dd/yyyy consistently.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once per call and compares it to the literal "United States". If it matches, TxnDate is written as MM/dd/yyyy; anything else gets day-first. DisplayName is localized to the UI language, so a US region shown under another name misses the match and falls through to day-first. The existing comments even call this out. The checks loader does this, and so do the invoice, bill, charge and other loaders that share the same pattern.

The smallest fix is to read EnglishName instead. It is not localized, so the existing "United States" literal keeps working and the if/else branches stay untouched. Comparing TwoLetterISORegionName to "US" would be sturdier, but it means changing every comparison as well. I'll update the comments, since they describe the display-name behaviour. Every other loader with this pattern needs the same change. A test should set a US region under a non-English UI culture and check that TxnDate is month-first. A non-US region should still produce day-first output.